The HID firmware-download page has accumulated clutter that makes the protocol code harder to trust. The frame header and end bytes are kept as mutable fields, yet one command builder still hard-codes the same values. The ACK flag is reset with a bare number instead of the state name used elsewhere. There are also dead allocations, a throwaway buffer copy, redundant casts, a temporary string, and doubled semicolons. I'd like this tidied so the framing values live in one fixed place and read consistently, with no change to what goes over the wire.

Right now COMMHEAD1, COMMHEAD2 and COMMEND are ordinary private byte fields holding 0xB8, 0x8B and 0x0D. Nothing should ever assign them, but as fields they could be changed, and the short command builder near the end of the file ignores them and writes 0XB8, 0X8B and 0X0D literally into SendBuffbyte[0], [1] and [14 + 5]. So there are two sources for the same framing bytes. I'll make the three values const and have that builder use them. The bytes it emits stay exactly the same, and the frame layout now comes from one place. Const also lets the compiler inline them, and a stray assignment anywhere becomes a build error, which is what I want. If any code does assign one of them, that build error will find it.

In the download loop, the ACK flag is cleared with mWorkData.DownLoadReceiveAckFlag = 0 just before the 14-byte header goes out through UartDataSend. The comment explains the ordering: clearing before sending keeps an ACK that arrives immediately. I'll keep that ordering and use the named WaitReceive state so the reset reads like the other state checks. I'm assuming WaitReceive is the "waiting" value and equals 0. I still need to check its definition, because if it isn't 0 this would change behaviour rather than tidy it.

The other changes are housekeeping. The verification routine allocates modeTpye as a 255-byte array and never uses it, so it goes. hid_DataReceivedUpData allocates an array the size of e.reportBuff and then immediately replaces it with e.reportBuff itself. That allocation is wasted on every received report, so I'll bind mreport straight to the incoming buffer. This is no change, since the old code ended up aliasing the same array too. The progress callback builds strrr only to assign it to LB_Downloadprcent.Text, so I'll assign the formatted string directly. The two time-consumption log lines each end in a stray extra semicolon, which I'll drop.

For TotalPack, the (int) casts around _serialstruct.Length / _serialstruct.PackLength only make sense if those operands aren't already int. I believe Length, PackLength and TotalPack are all int, which makes the casts no-ops. If any of them is wider or unsigned, dropping the cast won't compile, so the build will tell me. I'm not going to add conversions to force it through. Integer division and the +1 for a partial last packet stay the same, and so does the mProcessvalestep formula.

I'm leaving the rest alone. The unused charInd and L2 in the progress callback, the unset bytes 0–3 of the header buffer, and the XOR checksum loop all need their own review. Mixing them in would blur what is meant to be a behaviour-neutral tidy-up.

For testing, the key point is that the bytes on the wire don't change. The short command frame should still begin B8 8B and end with 0D at index 19, with the checksum byte at index 18 unchanged for the same input. The header frame should be byte-for-byte identical. An immediate ACK must still be seen after the flag reset. The packet count should be Length/PackLength when the length divides evenly and one more when it doesn't. A full download should still finish with the same log output and progress percentages.